The resource log views, along with other list views, probably no longer build because their calls that turn the current log into a plain sequence for filtering cannot settle on an element type. They should compile again and filter exactly as before.

Both filtered-list overrides first return whatever `base.OnNeedFilteredList()` gives. Only if that is null do they take `CurrentLog().AsEnumerable()` and layer the resource-name filter and `filterExpression` on top. That call relies on the compiler inferring `AsEnumerable`'s type argument from whatever `CurrentLog()` returns. My guess is that the log type now enumerates as more than one element type, so inference is ambiguous or lands on a type that does not fit the declared `IEnumerable<ResourceRecord2>` or `IEnumerable<IResourceStateRecordImpl>` local.

The smallest fix is to name the element type at each call site. I prefer that to casting or reworking what `CurrentLog()` returns, because a change there would ripple into every other caller. The same pattern exists outside this file, for example with `TallyObservationRecord` and `InventoryRecord`, so I need to search for every `CurrentLog().AsEnumerable()` across the project. The surrounding logic stays as it is. A test should check that with no filter set, every record passes. It should check that the name filter and the expression filter still narrow the rows, and that a list returned by the base class is used without further filtering.